Text extraction garbles fonts whose ToUnicode CMap maps one code to more than one UTF-16 unit. A ligature such as <00660069> comes out as a single wrong character instead of "fi", a surrogate pair for a character outside the Basic Multilingual Plane is cut to one unit, and three-unit entries like <00660066006C> do not fit at all. A bfrange whose destination is an array of values throws instead of loading. begincidchar entries are read as hex, so CID 200 gets the wrong number. All of these should decode to the correct full strings and CIDs.

Today the CMap parser splits each line inside a group on spaces, tabs and '>', then strips '<' from each field. For a range it insists on exactly three fields and fills cidToUnicode with consecutive values starting at the destination. For a char it stores HexToInt of the second field, whether the map is a ToUnicode map or a CID map. Every decode path checks ToUnicode.ContainsKey and then appends (char)ToUnicode[code]. That cast is where ligatures and surrogate pairs break. <00660069> parses to 0x00660069, and the cast keeps only the low 16 bits, so "fi" becomes "i". A five-unit destination does not fit in an int at all. A bfrange line with an array destination leaves '[' and ']' glued to its tokens, so the field count is not three and the parser throws. A begincidchar value like 200 goes through HexToInt instead of int.Parse, unlike the cidrange branch, which already checks toUnicode.

I want one helper, CodeToString, that turns a code into its full string and that all four decode loops call in place of the cast. For values that fit in an int, I treat anything above 0xFFFF as two UTF-16 units, high unit first. I compare as uint so that a pair like D835DC00, which is negative as a signed int, still takes the two-unit path. The arithmetic shift gives 0xFFFFD835, and the char cast trims that to D835, so the high surrogate comes out right. Destinations longer than eight hex digits get their own dictionary, longDestinations, filled by decoding the hex bytes as big-endian UTF-16. CodeToString checks it first.

I could have turned cidToUnicode into a map from int to string, but ToUnicode is exposed and tests read integer values from it, such as 0x42 for code 0x11 and 101 for a CID. Keeping the int map and putting the long strings beside it leaves that contract alone. For long entries I still store the first unit in cidToUnicode so the ContainsKey checks in the decoders keep passing. Only the string comes from the side table.

For ranges, I add '[' and ']' to the split characters so an array breaks into plain hex tokens. Then I relax the check to at least three fields. When there are more than three, each code from fromChar upward takes its own array element at index 2 + i - fromChar. Otherwise the old incrementing behaviour stays. For chars, the long-value branch applies only when toUnicode is set and the hex is longer than eight digits. The final assignment then uses HexToInt for ToUnicode maps and int.Parse for CID maps, matching the range branch.

Convert.FromHexString needs a reasonably recent runtime, and Encoding.BigEndianUnicode needs System.Text in scope. I still need to check the project's target framework and the file's usings. The one-byte and two-byte decode loops both change in the same way, and I have to catch all four call sites, including the ones whose else branch starts with s = s ?? "".

The test should decode bytes 03, 04, 20, 21 against a map with <03> <00660069>, <04> <00660066006C> and a bfrange <20> <21> [<0058> <D835DC00>], and expect "fifflX\U0001D400". That covers the two-unit ligature, the long side table, the array range and the surrogate pair in one assertion. The existing "HA" and "I" cases should still pass, showing that mixed one-byte and two-byte decoding is unchanged. A CID map test should add a begincidchar entry <30> 200 and expect ToUnicode[0x30] to equal 200 in decimal.